Several test classes each carry their own private copy of the same small helpers. There is a one-liner that reads the message feed (the "信息滚动框" panel), a check for whether a named object is active, and a routine that enters chapter 1 and starts a fight with the first NPC. The copies are identical, so every new test class repeats them, and any change to how the feed is read or how a fight starts has to be made in several places. I want these shared steps to live once on the test player, so each test reads the same way and a change lands everywhere.

Right now this test class defines a private static Feed(Play p) that just returns p.Show("信息滚动框"), and then calls Feed(p) in roughly twenty assertions. These cover dazuo, tuna, uselingshi, the auto-dazuo messages, the offline summary, the task cooldown and experience gates, and liaoshang. SkillTests and CaveTests carry the same one-liner word for word. CaveTests also has a private Active(path) wrapping Engine.Find(path, true).activeSelf. Two other classes each have an identical private Fight(Play p) that opens 江湖, enters, clicks 房间/npc1, presses fight and asserts the battle screen exists. None of these helpers depends on anything class-specific, so they belong on Play.

The problem is duplication. "The feed" means a particular panel name, and that knowledge is scattered. If the panel is renamed, or reading it needs to change, every class has to be touched and any one could drift. Fight is worse because it encodes a sequence of clicks and waits; two copies of that can quietly diverge.

I'm adding Feed() as an instance method on Play, since it reads the screen through the instance's Show. The fight routine becomes the instance method FightFirstNpc(). Active(path) becomes a static on Play, next to the existing static Int and Set, because it doesn't need a running player. The other option was a shared static helper class taking Play as an argument. That would keep the Feed(p) call form, but Play already collects Show, Do, Guest, Unexpected and the PlayerPrefs accessors, so putting these there is consistent. It also lets call sites read as p.Feed(), which is barely longer than before. I'm keeping Feed as a plain pass-through returning a string, so assertions that use Contains and Matches on it behave exactly as they do now.

One detail in the fight routine: the old copies asserted through each class's own Live helper. Play has no Live, so the shared version asserts on Engine.Find("战斗界面", false) being non-null, which I take to be what Live wraps with a non-inactive lookup. I'd confirm that those classes' Live really uses false before relying on it, so the check stays as strict as it was. The clicks and waits are copied unchanged.

In this file the work is mechanical. I delete the static Feed and rewrite each Feed(p) call as p.Feed(), leaving the expected strings alone. This includes the few places that read the feed twice in a row, or store it in a local before checking several offline-summary substrings. The Task(i) helper here stays, because it is specific to this class. In CaveTests, Active becomes Play.Active. The Fight callers become p.FightFirstNpc(). The Tips and Screen helpers stay local; they are single-class conveniences for other panels, and moving them isn't required for this.

No behaviour under test changes, so the existing tests are the check. They should all pass exactly as before, with the same assertions against the same panel text. That confirms Feed() reads the same panel and FightFirstNpc() still ends on a live battle screen. Any failure after the move would point at a difference in the lookup rather than the game. I'd also grep for leftover Feed(p), Active( and Fight(p) uses in files I haven't opened, so none still refers to a deleted private helper.